The sign-in page assumes February always has 29 days, so in common years it shows a day that does not exist. The account tests encode the same mistake, so they would pass against it. Other gaps go untested. If the reward list never arrived because there was no network when the page opened, pressing the sign-in button may still throw instead of signing in. The soul-power exchange dialog is never tried offline, and no test checks that reopening it and confirming with an empty field buys nothing. I want tests that hold the app to the correct behaviour in all of these cases.

Right now the sign-in test computes the expected number of day cells as 29 whenever the month is February, and uses DateTime.DaysInMonth for every other month. That matches the app's own day count, which returns 29 for February unconditionally, so the test cannot catch the wrong count. With the app now choosing 28 or 29 by DateTime.IsLeapYear, the test should use DateTime.DaysInMonth for every month. The title text, the number of SignItem objects and the label of the last cell then all follow the real calendar. The model also has to trim three surplus rewards when the list is longer than the month, which is exactly the common-year February case.

The sign-in button path I most want to cover is the one where the reward list never came. I can reproduce it deterministically. I set Application.internetReachability to NotReachable, load the sign-in scene from MainPageCtr, and restore reachability once the scene is up. Then I press SignButtonClick. The button should still sign in: the button text should turn to "返回" and today should appear in Me.SignIns on the fake server. A crash here would surface as a NullReferenceException on the log, not necessarily as a failed assertion. So I also want the test to read what the app wrote while the click was handled.

That calls for a small helper. It runs an action, captures everything written to Console.Out meanwhile, waits until a condition holds on the captured text, and returns it. It swaps Console.Out for a synchronized StringWriter, since logging may come from other threads. It turns Debug.unityLogger.logEnabled on so the app's messages actually reach the writer, and it restores the original writer in a finally block so a failing wait does not leave the console hijacked for later tests. The avatar test can use the same helper to wait for the "修改头像成功" message after tapping Item02. That ties the wait to the server's confirmation, not just to the local AvatarUrl changing, before it checks the head image.

For the exchange dialog I add two situations to the existing test rather than writing new ones, because the setup of adding a toy, reading the rate and opening the dialog is the expensive part. After typing 30 coins and checking the computed sums, I cut reachability and press SureExchange, then restore it. The rest of the test already checks the final balance. So if the offline press wrongly paid, coins - 30 would not match at the end, and the offline press must not break the later successful exchange. To reopen the dialog I keep the Show call in a local delegate and invoke it twice.

The second addition is the empty-field case. After the successful exchange closes the dialog, I open it again, let a frame run, and confirm without typing anything. The assertion is that Me.GoldCoins stays at coins - 30 for two seconds. I use Engine.RunUntil with a timeout and assert it returns false, because a purchase, if it wrongly happens, arrives asynchronously.

Edge cases: the reachability flag is global, so every test that lowers it must raise it again right away, before any later step depends on the network. The log helper waits through the test's Until, so its condition must be something that eventually becomes true, or the test times out rather than hangs. What the tests should pin down are the correct calendar length, a sign-in that works without the list, and no payment from an offline or empty confirmation.